At low frame rates the laser shot can pass through walls and targets without hitting them. The tip advances 50 units per second, but each frame only the last 1 unit of its path is checked. Whenever a frame moves the tip more than one unit, part of the path goes unchecked. Every stretch the tip crosses should be tested for hits.

In the laser coroutine in model5, `dist` grows by `Time.deltaTime * 50` each frame. The hit test then casts a ray of length 1 starting at `startRay + dir * (dist - 1)`. That only matches the distance the tip travels when a frame lasts 1/50 s or less. With a longer frame the tip jumps further than 1 unit, and everything between the previous tip and `dist - 1` is never raycast. A collider sitting in that gap is skipped.

My fix is to compute how far the tip moved this frame and use that both as the ray's origin offset and as its length. I keep 1 as the minimum so fast frames behave exactly as they do now. The other option, casting from the start over the full `dist`, is the full-length cast the comment says this code avoids, so I'm not taking it. The `Debug.DrawRay` still draws only the last unit. That is cosmetic and can stay. The comment needs rewording to describe the new behaviour. A test should fake a large `deltaTime` with a thin collider between the old and new tip positions and check that the hit branch runs.